The device tests call form click handlers by method name and read result squares from private fields by reflection. A test therefore passes even when the button is not on screen, is disabled, or is wired to another handler. Tests should work through the forms as a user does: press the visible button and read the colour of the result square the user sees, including the single unnamed square in a test dialog.

Today `Device.Click` looks up a non-public instance method by name and invokes it with a null sender. `Field<T>` walks the type hierarchy for a private field, and `Panel` returns that field's `BackColor`. Both tie the tests to code names rather than to what is on screen. A handler runs whether or not its button is shown, enabled or wired to it. The beeper test names `button_test_buzzer_Click` while the button a user presses is `button1`, so the handler name says nothing about the control. A dialog's result square may not have a name or a field at all, and `Field` cannot reach it.

I rebuild `Panel` on the control tree. With a name it uses `form.Controls.Find(name, true).Single()`, which searches nested containers and matches `Control.Name`. Without a name it takes the form's only `Panel` among its direct controls. `Single()` fails loudly on zero or several matches, which I want. The unnamed case is not recursive, so a dialog's square has to sit directly on the form. I keep the reflective invoke only as `ClickHidden`, documented for service buttons the form never shows, which no user can press. `Field` goes away. The test file needs helpers that show a form and press a button by its control name. The tests should pin down that pressing the real buttons still yields the same panel colours and device states, including in the serial dialog.